When a batch rotate is paused and then resumed, the main window becomes usable while jobs are still running or waiting. The main form's controls should stay disabled for the whole batch, including the time spent paused and after resuming. They should be enabled again only once the batch has really finished. Enabling the window part-way through lets the user start a second conversion or change settings under a batch that is still running.

The conversion routine has a finally block that always runs, so it also runs after an early return. Today it unconditionally re-enables something. If the batch window instance exists and is visible, it enables that window. Otherwise it calls EnableDisableForm(true). Pausing probably ends that routine through the same path, so the finally block re-enables the UI even though the batch has not ended. The cause is that the block does not look at whether a conversion is still started or paused.

I will guard both branches with !ConversionStarted && !ConversionPaused. A pause or resume then leaves everything disabled, and only the real end of the batch re-enables it. I prefer this to moving the re-enable call into every caller, because the finally block is the one place that covers early returns. I will reword the comment to match. I still need to check that both flags are actually cleared when a batch completes or fails. If either is left set, the window would stay disabled for good.

In the test, I will add a helper that reports whether every top-level control on frmMain is enabled. The existing pause/resume scenario will record "main enabled" in place of its usual step if the form is enabled while paused, or append it to its usual step if the form is enabled right after resume. The expected step string then catches that case. After the batch, I will assert that the main window is enabled again. I will rename the test to say it covers both pause and resume.